The fleet UI prefab scripts reach the fleet types through the `Game` namespace, sometimes via a `Fleet` alias and sometimes by writing out `Game.Fleet` in full. Fleet is becoming reachable directly as `Fleet`, so these scripts should refer to it the same plain way everywhere. The inconsistent references are confusing and may stop resolving.

Right now this prefab script declares `using Fleet = Game.Fleet;` but still writes `Game.Fleet.BasicFleetInfo.InvitedList` in full, both in the invite-button setup and in `_doInvite`. Sibling scripts do the same with `Game.Fleet.FleetMember` and `Game.Fleet.GuildLeaderResponse`. Fleet is probably being moved so that plain `Fleet` resolves without going through `Game`. Once that happens, an alias pointing at `Game.Fleet` either breaks or clashes with the real `Fleet`. Keeping the alias and retargeting it is an option, but it only hides the name. I'd rather drop the alias and write `Fleet.X` directly.

The logic stays as it is. The `InvitedList.Contains` check, the `Add` before `FleetMessages.InviteByDbid`, and the invited-state handling all keep the same behaviour. I still need to search the project for any remaining `Game.Fleet` references or aliases in scripts I haven't touched. The `UIConfig` alias in the activities file looks like similar leftover cleanup that I should check is unused. The real test is that everything compiles, and after that that an invite still marks the player as invited.